The shared database helper library has renamed its query and schema helpers from the PhsDb namespace to CyvirenDb. This data layer still refers to the old PhsDb names, including the sheep group cleanup that deletes individual tags, slaughter tags and tag comments for a group, so it no longer builds against the library. It should use the renamed helpers and keep every delete and table-setup behaving exactly as before.

The sheep group cleanup runs three commands. Each builds its text from PhsDb.PhsDbQuery.DeleteStatement for the current Globals.Profile.DatabaseType. The tables are SheepIndividualTag, SheepSlaughterTag and SheepTagComment, and each command appends a WHERE [fkGroupId] = @GroupId filter. The code refers to the helper as PhsDb.PhsDbQuery. That partial name probably works only through a namespace import or the namespace layout, and it breaks once the helpers move to ValraLin.Data.Db.CyvirenDb. The fix is a plain rename to CyvirenDb.CyvirenDbQuery, keeping the same short form. That way the code stays in line with the other callers, which keep whatever qualification style they already use. I change no table names, no filter text and no parameter binding, so the SQL produced should stay the same as long as DeleteStatement itself is unchanged.

Other places need the same rename. That includes the using directives that import ValraLin.Data.Db.PhsDb, the fully qualified ValraLin.Data.Db.PhsDb calls in the portal code, and the table-setup code built on PhsDbBuilder and PhsDbColumn, such as the Hr5 session table. I still need to check whether this file has its own using directive for the old namespace. A build is the main test. Beyond that, a test should check that deleting a group removes rows from all three tag tables for that fkGroupId and leaves other groups' rows in place.